In the sign-in flow class that brings a provider's sign-in link back into FenlaTor, the field holding the UI dispatcher queue is called `ts`. The constructor parameter that fills it is already called `ui`. The short name hides what the field is for, and readers have to trace back to the constructor to learn that it marshals work onto the UI thread. The field should have a name that says it is the UI queue. Behaviour should not change.

ProviderSignInFlow keeps the DispatcherQueue passed to its constructor in a field named `ts`, assigned with `ts = ui`. The field is used in two places. The background listener thread uses it to hand a link it read from the return file over to Deliver. The wait that runs after a focus change uses it to check, back on the UI thread, whether `pending` and `activations` still match. Both uses are there so that state is touched on the UI thread, and `ts` says nothing about that. I'm renaming the field to `ui` so it matches the constructor parameter. The parameter then shadows the field, so the assignment has to become `this.ui = ui`; otherwise it would assign the parameter to itself and leave the field unset. I'm keeping the name `ui` rather than choosing something longer like `uiQueue`, because the parameter name is already established and matching it is the least surprising choice.

This is the same kind of clean-up as renaming `caps2` to a descriptive name elsewhere in the same round. The class's behaviour stays as it is: the same queue, the same TryEnqueue calls and the same closures. There is no edge case beyond the shadowing. I'll search the class for any other use of `ts` so none is left behind. No new test is needed. The existing sign-in return tests, if there are any, should still pass, and a constructor test that checks a link reaches Deliver through the queue would catch a missed `this.`.